When charts are turned into chart options, nothing tells whether a series' categories are dates. A category axis built from date cells is then handled like plain text or numbers. Date categories should be recognised so the axis can be treated as a date axis, matching how Excel shows it.

The helpers near the axis-id code can collect axis ids for a plot area, but nothing inspects a series' category values. The series now exposes its categories as an object array (XValues, probably read through the new dt accessor), so I can decide from the values themselves rather than going back to cell number formats. The rule is that every category present must be a System.DateTime, and at least one must be present. Null entries are skipped, because empty cells, and hidden cells when only visible cells are read, come through as gaps. A null array, an empty array or an all-null array gives false, so an empty series never turns into a date axis. Any non-date value, such as a string or number, gives false at once.

I keep the sheet and visibleOnly parameters in the signature so callers can pass what they have. The body does not use them, because hidden cells were already dropped when the values were read. Tests should cover each of those cases: a null array, an empty array, all nulls, all dates, dates with nulls mixed in, and one string among dates.